The visualisation element code (date/time arrows, alarm tables, XY charts, special and window controls) refers to the point type by its bare name, VisuPoint. Something else in the project is probably also reachable by that name, so the reference is ambiguous or resolves to the wrong type. Every use should unambiguously mean the cmpvisuhandler point type, so these elements build and behave as intended.

In this file, the arrow-drawing routine declares its three-point array as VisuPoint[] and fills each slot with new VisuPoint(GlobalContext). The slots are set up after a ShapePoint bounds and a PointList arrow. The bare name depends on which VisuPoint the compiler picks up in the visuelemsdatetime namespace. Probably another VisuPoint is now visible there, or the using directives no longer settle it. In either case the intended type is the one in cmpvisuhandler. I will write cmpvisuhandler.VisuPoint in the array declaration and in all three constructions. That is narrower than reworking the usings or renaming a type, and it leaves the rest of the method's lookups unaffected.

The same qualification has to be applied everywhere the bare name is used: the deep-copy casts in the special controls, the XY chart series and reference points, the alarm table rectangles and triangle, and the window control hit test. I still need to check that __ArrayCopy.__CREATE_0 returns an array of that exact type. A build with no ambiguity errors is the main check. A test should confirm that the arrow still has three distinct, initialised points.